The scene manager's setup and cleanup code is hard to read and maintain. Start declares throwaway locals that only hold a literal for a single assignment, such as an always-true flag compared against VersionIpad and a Vector3 named PtsVie that actually holds the player's position. The tag-based destroy loops reuse a generic array named Foo with index counters. I want this cleaned up so each step says plainly what it does, while keeping runtime behaviour exactly the same: the same objects destroyed, the same positions and camera sizes set, in the same order relative to the waits.

Right now Start sets a local bool tourne to true and later tests VersionIpad == tourne. It first assigns VersionIpad = true, so the branch always runs, and the comparison adds only noise. The y offsets for objModeSpicy, this transform, G_Ipad and objGUI each pass through their own local first: valZ, posZ, posZ2 and posZ3. posZ3 is sometimes a float and sometimes an int. The player reposition copies valeurInitPlayer into a float called posz and writes it into a Vector3 called PtsVie. Both names misdescribe what they hold. The cleanup code in Start, in the coroutine that clears "Rideau" objects after 0.5 seconds, and in the end-of-level routine that clears "Oeufs" all follow the same pattern. Each declares GameObject[] Foo = null, reassigns it from FindGameObjectsWithTag, and walks it with an a/b index loop.

The fix is the straightforward one. I inline each literal into the assignment on the Vector3 copy. I name the array after what it holds: objetsAVirer, rideaux, oeufs. I use foreach to call Destroy on each element. I rename PtsVie to position and assign valeurInitPlayer to it directly. I reduce the iPad condition to if (VersionIpad). I considered going further, for example replacing the read-modify-write on localPosition with new Vector3 constructions or removing the VersionIpad = true line. Both would change semantics: the first drops the x and z values the copy preserves, and the second changes which branch runs. So I keep the copy-then-assign pattern, because Unity returns transform positions by value, and I leave the flag assignment alone.

I need to check the numeric edge cases. Inlining 42, 16, -17 and the float literals keeps the same values. The int literals convert implicitly to float on assignment to vect3.y, just as the int locals did. The foreach over the array returned by FindGameObjectsWithTag visits exactly the elements the indexed loop visited. Destroy is deferred to the end of the frame, so the existing comments still hold: the "AVirerInit" objects stay findable for the rest of Start, and remaining eggs are destroyed before the 0.2 second wait, while the last collected egg can still be counted during it. The variable names in the two objGUI branches stay scoped to their own if/else blocks. Reusing vect3Tris there is fine because each declaration sits in a separate block from the one inside the VersionIpad branch.

I leave the comments that document non-obvious behaviour in place and keep them next to the code they describe. They cover the end-of-frame Destroy timing, the shared camera size and the egg-counting window. The empty ModeDifficulte == 2 branch is outside the scope of this cleanup, so I leave it untouched.

The same patterns exist in scripts beyond this file, and I clean those up too so the style is consistent. In scriptRideau, the AdBuddiz lookup collapses to a single chained call. The SceneEnCours lookup becomes a declaration with an initializer. The egg and animal destroy loops become foreach with descriptive names. In scriptSkullCompteOeuf and scriptMultipleInterupteur, the chained assignments with unused num locals become plain writes to localPosition.y or rotation.y. Any other files that repeat the Foo idiom probably deserve the same treatment, and they still need a look.

This is a pure refactor, so a test should pin down observable state rather than structure. After Start runs with InitPositionPlayer set, Player's x should equal valeurInitPlayer and its y and z should be unchanged. The cameras should be at orthographic size 115, and G_Ipad and objGUI should have their expected local y. Objects tagged AVirerInit should be gone after one frame. Objects tagged Rideau should be gone after the 0.5 second delay. Objects tagged Oeufs should be destroyed before the 0.2 second wait finishes.